When an intraday chart's first tick falls in the evening session, at or after 18:00, the session window is wrong. It starts at 21:00 the previous day and ends at 15:00 on the tick's date, so evening ticks fall outside the window. The window should open at 21:00 on the tick's own date and close at 15:00 the next day.

Right now both branches of the conditional on ticks[0].Datetime.Hour set sessionStart to the tick date at 21:00 minus one day. The condition is hour >= 18 or hour < 9, and its branch is identical to the else branch. sessionEnd is then sessionStart.Date plus one day at 15:00. For a first tick at 21:30 on day D, that gives D-1 21:00 to D 15:00, which ends before the tick. The early-morning case (hour < 9) is already correct under the shared formula, because those ticks belong to the trading day that opened the previous evening.

I narrow the condition to hour >= 18 and drop the AddDays(-1) in that branch, so the session starts at D 21:00. sessionEnd needs no change because it is derived from sessionStart.Date. I also rewrite the comment to cover the evening example. One oddity remains: a first tick between 18:00 and 21:00 gets a start later than the tick itself. Tests should pin first ticks at 10:30, 03:00 and 21:30.